The career definition classes put opening braces on their own lines. Much of the project uses same-line braces for class declarations, for example in the save-game classes. The brace style should be made consistent so that diffs stay clean and the code reads uniformly. Behaviour must not change.

CareerDef and its nested types (Circuit, LadderRace with RaceSet, BossRace with Race, and Tier with TierRaces) put every opening brace on its own line. The save-game file that goes alongside it, with its nested classes, enums and methods, is being moved to the same-line style. So I am applying that style here too. The problem is only appearance: the two styles sit side by side, and each reformat brings whitespace noise into later reviews.

I only move each opening brace onto its declaration line. Fields, field order, types and the header comment stay as they are. These classes are filled from the career JSON, probably by reflection on field names, so keeping every field name and type unchanged is what matters. A tool-wide reformat could be done instead, but it would also touch unrelated files. Doing it file by file keeps the review narrow. No new test is needed. Loading the career definition should still give the same tiers, ladders and bosses as before.